Posting a batch often fails silently. When the status is not 0, a revaluation or GL close is running, or an Invoice Entry batch meets a multi-bin status of 0, nothing posts, yet the method returns normally. The caller then reports success, and the batch can be left marked. A PM batch that the posting procedure rejects also looks posted. Two processes can both mark the same batch, and the GL report file name keeps one character of its prefix. Every refused or failed post should clear the mark and raise a clear error naming the batch.

Right now Post in this file calls Get() and then Change() on the batch header. It sets MarkedToPost, stamps the user and saves. After that, the outcome depends on where the batch is refused. A status other than 0 skips the whole `if` block and falls out of the method without a word. A revaluation or GL close in progress calls UnMarkReleaseBatch(…, false) and clears batchFlagged, and the method still returns normally. Invoice Entry with GetMultiBinStatus returning 0 just does nothing. The empty-batch case returns with `false` as well. Only the permission check throws, and it passes `true`. My reading is that the `true` path actually clears the mark and releases the record, so the quiet paths probably leave the batch marked. That makes the batch look stuck to later runs, and the caller sees no error.

I want every refusal to behave like the permission check. It should call UnMarkReleaseBatch with `true` and then throw an exception that names the batch number and gives the reason, such as a revaluation, a GL close, a multi-bin status of 0, or a batch status other than 0. For the status case I am adding an `else` to the outer `if`, not testing status separately, so that every way of skipping the block is covered. The empty batch is different. Returning without posting is fine there, because there is nothing to post, so it keeps the plain `return` and only switches to `true` so the mark does not linger. Once every branch throws, batchFlagged is mostly a leftover, but I am keeping it and fixing its comment rather than changing the flow around it.

The race is a separate issue. The MarkedToPost check happens on the Get() copy, so two callers can both pass it. Change() rereads the record, so checking MarkedToPost again right after a successful lock catches a mark set by another process in between. In that case I must not clear the other process's mark. I will pass `false` there, which I believe only releases the lock, and then throw. I should confirm what the second argument actually does before relying on that.

PostPm ignores errorState after PostPmBatch. The procedure sets it when it cannot post, so I will throw on it and let the failure reach the caller like the others. I should probably check whether the other Post helpers have a similar status to inspect.

The report names also need attention. The GetReports implementations elsewhere now format ReportValue with four arguments, with the batch number in slot {1}. They also stop at Reports.Count, so the unused slots stay null. The prefix in front of the file name is ten characters, for example "TTFFT  12:". That means Remove(0, 9) in PostGl leaves a leading character on destFile, so it becomes Remove(0, 10). A value shorter than ten characters still throws ArgumentOutOfRangeException, and the null check on reports[0] still means no report file at all. The same prefix probably matters to any other helper that strips report names, which needs a look.

Tests should pin down the following:
- A status other than 0 throws and leaves MarkedToPost cleared.
- Revaluation and GL close in process each throw with their own message and clear the mark.
- Invoice Entry with a multi-bin status of 0 throws and clears the mark.
- An empty batch returns without throwing and ends unmarked.
- A header already marked when Change() rereads it throws and keeps the other process's mark.
- A PM post that sets errorState throws.
- PostGl turns "TTFFT  12:" plus a path into exactly that path.